Nothing checks what happens when a device discovery sent through the system service (read-write on index group 141) gets no reply. Such a request should end with an ADS error reported to the caller, not hang or pass silently. I want coverage that pins this down: an unanswered discovery must come back as an error within a bounded time. A later change must not turn it into an endless wait or a success.

The existing tests in this class cover lookups that fail straight away, such as a missing symbol returning DeviceSymbolNotFound for both the handle and the read. Nothing tests the discovery forwarding path, where the system service sends a UDP request and waits for a reply. I'll add a test that sends a marshalled UdpDiscoveryRequest to a loopback UdpClient bound to port 0. That socket stays open but never answers. I'm keeping it bound instead of aiming at an unused port. A closed port can produce a port-unreachable or reset on the socket, which would test a different, faster failure than "nobody replies". The request is built with UdpDiscoveryRequestMarshaler.MarshalSize and Marshal, so the payload matches what the service expects. The service ID is ServerInfo, the return address is the local system service, and the remaining constant in the info is passed through unchanged.

The timing is what matters. The system service is meant to give up after about 8 s, so the test expects DeviceAborted. I set the client Timeout to 30000 so the ADS client's own timeout can't fire first and replace that error with a client-side one. I wrap the call in WaitAsync with 20 s, so a regression that never answers fails the test instead of blocking the run. The test needs usings for System.Net, System.Net.Sockets and TwinCAT.Ads.Native.